The recordings preview and its fullscreen view have a screenshot control, but nothing can capture the current video frame into the project. Users want to grab the frame at the player's position and have it stored with the project's screenshots, next in numbering after the existing ones, so the project can use it later.

The project helper can already list a project's screenshots. GetScreenshotFiles looks in the project's folder under ProjectDirectory, matches ScreenshotPattern, and returns an empty array if the folder does not exist. Nothing writes a screenshot yet. I want a static method that takes the project, the video file and a position in seconds, and returns the path it wrote. The preview can then pass it the player's File and Position. I use ffmpeg through the existing Ffmpeg.Run helper, seeking with -ss and writing one frame with -frames:v 1, rather than grabbing pixels from the DirectShow player. That avoids depending on how the player renders.

There are some edge cases. The folder may not exist yet, so I create it first. The numbering starts from the current count, but files can have been deleted, so I keep incrementing until the name is free. I name files Screenshot followed by a three-digit number and .png. ScreenshotPattern probably needs a look to confirm it matches that name. The seconds must be formatted with InvariantCulture so a German decimal comma doesn't break ffmpeg's argument. A test should check that the file lands in the project folder, doesn't overwrite an existing screenshot, and that the GetScreenshotFiles count goes up by one.